When the storage converter resolves a kind and the shape has no current item, it throws a NullReferenceException. This happens both when no type is given and when the type lookup fails. Conversion should fall back to a sensible default kind instead of crashing.

Right now, when KindN has no value, the kind comes from shape.Item.Kind. That happens directly when type is null or empty. It also happens when the type is not found in the method's ItemTypes, or when the application-layer storage lookup returns null. In every one of these paths, a null shape.Item means a dereference crash. The existing comment already admits this. I'll make the access null-conditional and coalesce to a default, matching how EnsureKindN probably handles the same case, and update the comment to say so.

In the empty-type branch I use ItemKind.OBJ. In the failed-lookup branch I use default(ItemKind). I still need to check whether default(ItemKind) is OBJ, because otherwise the two branches disagree. A known type still takes itemType.DefaultKind, and a non-null Item still wins, so nothing changes in those cases.

Tests should cover a shape with a null Item, both with no type and with an unknown type, and assert that the expected kind comes out and nothing throws.